The event logger fails to come up on Mono: on every construction it sets the log's maximum size and overflow policy, and Mono's event logs reject both settings, so the service cannot log at all there. Critical start-up failures of the capture agent also show the same event id as the core service, so operators cannot tell which service failed. The category count must also match the categories now defined in the message resource file. Logging should start on Mono, and each service's start failure should be identifiable by its own event id.

Each time the writer is constructed, it sets eventLogWriter.MaximumKilobytes and calls ModifyOverflowPolicy with OverflowAction and RetentionDays. This deliberately resets any size or policy that someone changed by hand. On Mono these setters throw NotSupportedException, and nothing catches it, so construction fails. I want to keep the reset on Windows and only tolerate a refusal. So I wrap both calls in one try and catch NotSupportedException, logging an informational message through NLog with the exception text. I catch only that exception type, not all exceptions, because a different failure on Windows still deserves to surface. If the size setter throws, the overflow call is skipped, which is fine because both are unsupported together on Mono.

The capture agent's critical start method currently builds its event with MessageIds.CriticalErrorOnServiceStartOccurred, and a comment explains the shared id as intentional. I am dropping that reuse and pointing it at MessageIds.CaptureAgentServiceCriticalErrorOnServiceStartOccurred, which has to exist in the message ids and in the message resource with the same insertion parameters: version, platform, OS version, account name and error. categoryCount moves from 2 to 4. Its doc comment says it must equal the number of categories in the resource file, so the resource file and the CategoryIds values need a look to confirm they really define four. The common tools helper has moved namespace, so the using directive changes to Torritix.QuickConnect.Common.Tools. Other projects are also moving to the new namespaces and referencing Torritix.QuickConnect.EventLogging.

A test should pin down three things. The capture agent's start error must carry the new id, distinct from the core service's. Construction must succeed when the policy calls throw NotSupportedException. Any other exception from those calls must still propagate.